The hardware settings screen (cash box, customer display and printing options) builds its layout in InitializeComponent with small local helper functions, and most of its labels are created inline and never stored. Because of this, the WinForms designer cannot open the form. Nobody can adjust the layout visually, and the labels cannot be referenced from code. The form should be laid out in the standard designer style so it opens and edits in the designer. Every control should keep its current text, position, size, style and behaviour, including the save button. Other settings forms are getting the same treatment.

Today InitializeComponent in FrmHWSetting defines three local functions, Lbl, Sel and Cmb, and calls them for each row. Lbl builds an AutoSize label and adds 2 to the y coordinate it is given. It can also switch to a bold 15.75 "微软雅黑" title font. Sel builds a 60×28 transparent UCLFSelector of SelectType.RowType. Cmb builds a 200×29 ComboBox with a given DropDownStyle. The labels are only kept as return values that nobody uses, so the form has no fields for them. The save button is built with an object initializer, and BtnSaveClick is wired with a method group. The designer's serializer cannot read local functions or object initializers, so the form is effectively hand-coded and cannot be edited visually.

I want the form to look and act exactly as it does now, only expressed in the shape the designer expects. I could keep the helpers and just add fields. That would still leave the form unopenable in the designer, so it does not solve the actual problem. The other settings forms, such as FrmItemSetup and the interface colour form, are moving to the same explicit style, and consistency across them matters. So I will write it out in full. I will declare a field for every label: lblCashBoxTitle, lblCashBox, lblCashBoxInst, lblCashBoxType, lblCustScreenTitle, lblCustScreen, lblCustScreenPort, lblCustScreenBaudRate, lblPrintTitle, lblSalesPrint and lblHandOverPrint. Each control is instantiated with fully qualified types and then gets its own commented block of property assignments. The method goes inside the usual "Windows 窗体设计器生成的代码" region.

Position parity is the main place to slip. The Lbl helper added 2 to y, so I need to bake that offset in. The titles move to 12, 202 and 392. The row labels move to 62, 107, 152, 252, 297, 342, 442 and 487. Selectors and combo boxes keep their coordinates unchanged, for example 200,58 and 200,103, because they had no offset. The label x values of 20 and 40 stay the same. The save button keeps 200,545, size 228×42, flat style with no border, white "黑体" bold text on the 96,70,141 purple, and the text "保存".

Combo styles need care. cmbCashBoxInst, cmbCustScreenPort and cmbCustScreenBaudRate were DropDownList. cmbCashBoxType was deliberately DropDown, probably so a port can be typed in. DropDown is the ComboBox default, so I can leave its DropDownStyle unset, which is what the designer would emit. The form's font, "微软雅黑" 12, is now set after the controls are added rather than before. The labels and combo boxes pick up the ambient font either way, and the title labels and the button set their own fonts, so the rendering should not change. The form keeps its white background, its 1000×620 client size, its Name and the title "硬件设置".

I am adding things the designer wants and the old code lacked: a Name on each control and sequential TabIndex values from 0 to 19 in visual order. The tab order therefore follows the top-to-bottom layout, the same order the controls were already added in. The Controls.Add calls follow that same order. BtnSaveClick stays the handler, wired with an explicit EventHandler. The field names used by the rest of the class, such as ucCashBox, cmbCashBoxInst and btnSave, do not change, so the load and save logic should need nothing. I should still check that no code elsewhere relied on the helpers.

For verification, the form should open in the designer without errors. A side-by-side visual check should show identical label baselines, selector and combo positions, and button styling. The cash box port combo must still accept typed input while the other three stay list-only. Pressing Tab should walk the controls top to bottom, and saving should still persist the selector and combo values exactly as before.